The Future Lap Time Table and the Future Gap Time Table each contain the same long block of code for building their grid. It sets up the frozen grey driver column, adds one row per driver and one column per race lap, and fills those cells from the driven and predicted data. The only difference between the two copies is which data column they read. Any fix or tweak to the table layout has to be made twice and can drift out of sync. Both tables should be built by shared logic and look and behave exactly as they do now.

At the moment each form's WindowUpdate_Click does the following. It clears the grid's columns, which also removes the rows. It shows lblNotEnoughLaps and exits when LapNo < 5. Otherwise it adds a frozen LightGray "driver" column and one row per driver from DriverNames(2, d). It then calls CalcRemainingLaps. Finally it adds a right-aligned column 60 wide for each lap up to txtRaceLaps, filled with Data2 formatted as "0.000" and passed through PointToComma. The lap-time table reads Data2 index 3 and the gap table reads index 4. Nothing else differs, so I'll move the whole body into a public sub in modFuture. The sub takes the grid, the notice label and the Data2 column index. Both handlers then become one call.

One alternative is a shared base form, but the two forms already sit on module-level globals like Data2, LapNo and CalcRemainingLaps, so a module routine fits better and is the lighter choice. Inside the module I use VB.Format explicitly, because Format on its own may be ambiguous there. The VB alias probably needs checking in that module's imports. The behaviour must not change. This covers the early exit before CalcRemainingLaps when fewer than five laps are driven, empty cells where Data2 is Nothing, and cells addressed by lap index, which works because the driver column sits at index 0. A test should fill both tables with the same data and check that the values match what each table produced before. It should also check that below five laps only the notice shows.